Several enemy and spawner scripts have leftover clutter that makes them harder to read and trips compiler warnings. There are locals that are assigned but never used, a double negation in a null check, and redundant casts. The goal is to tidy these up without changing any gameplay behaviour.

In SlimerPink's Dead case, the health drop is guarded by `!!healthPrefab`. That is just Unity's object-to-bool conversion applied twice, and `if (healthPrefab)` means exactly the same thing: an unassigned or destroyed prefab still spawns nothing. The result of Instantiate is stored in `heart`, which is never read, so I drop the variable and keep the call. I also reword the comment so it no longer talks about a double negation. Explode, the delayed Destroy and the Dead trigger stay as they are.

The same unused-local pattern shows up elsewhere. Bat and Slime store `heart`. EnemySpawner stores `e` behind an `as Enemy` cast. Chest has a `(Vector3)` cast on an expression that is already a Vector3. Projectile has a one-use `rotationVector`. Each of these has a behaviour-neutral fix. Bat and Slime have no prefab guard, and I leave that alone; it probably deserves a separate look. A test should check that a dead SlimerPink spawns a heart only when the prefab is assigned.